The upgrade tests go through a private one-line helper called `Cha` whenever they need to query the database. It only forwards to `DbHelperSQL.GetSingle`, and its short name gives no hint of that, so anyone reading a test has to look up the helper to see that a real scalar query runs against the upgraded database. The tests should query the database directly, so each check is readable where it stands. Every test must keep doing exactly what it does now: the same SQL, the same assertions, the same expected values.

The test class has a private static method `Cha(string sql)` whose whole body is `return DbHelperSQL.GetSingle(sql);`. Every test that checks the schema or data after an upgrade step calls it. Some calls stand alone, such as `Cha("select MeiRongRebate from DiscountCard")`, and serve only as existence probes: the query throws if the column or table is missing, and that fails the test. Others feed assertions: `Assert.Equal("XS0001", ...)` against the views, `Assert.Equal(1L, ...)` for counts, `Assert.Null(...)` on `SendList.AccepterPhone`, the before-and-after comparison of `group_concat(sql)` from `sqlite_master`, and the two `Assert.ThrowsAny<Exception>` lambdas in the failed-upgrade test.

The wrapper adds no behaviour. It has no logging, no connection handling and no conversion. Its only effect is to hide which data-access call the tests rely on, behind a name a reader cannot decode. I will remove it and call `DbHelperSQL.GetSingle` directly at every site. I could rename the helper to something descriptive instead, but that keeps a pass-through alias for a method that already has a clear public name. Inlining is the smaller and more honest result.

The replacement needs to be behaviour-identical, and the return type is what matters for that. `Cha` returned `object`, exactly as `GetSingle` does here. Overload resolution for `Assert.Equal(1L, ...)` and `Assert.Equal("XS0001", ...)` therefore sees the same argument types as before and should pick the same overload. Boxed `long` and `string` values are compared the way they are today. The `ThrowsAny` lambdas change from `() => Cha(...)` to `() => DbHelperSQL.GetSingle(...)`. Both return `object`, so they bind to the same `Func<object>` form and still catch whatever the query throws. `Assert.Null` takes an `object` either way. In the idempotency test, `jiegou` is still declared `object` and compared against a second identical query.

The bare probe calls need care so their meaning is kept. They must stay as plain statements whose result is discarded. Their job is to throw on a missing column or table, not to yield a value. I will not wrap them in new assertions, because that would change what the tests claim. The SQL text stays character for character the same, including the Chinese permission string and the `notify@mail.example` address.

Nothing else in the class moves. `JiuShujuku`, the shared `help` and `message` fields, the `Console.SetOut` capture in the `Program.Main` test, and the comment about the missing `ServeSort` table all stay as they are. `Cha` is private, so nothing outside this class can reference it. Still, I should search the test project for other uses of that name before deleting it, in case a partial class or nested helper calls it.

No new test is needed, because this is a readability change to the tests themselves. What I need to confirm is that the existing suite behaves exactly as before. The upgrade-step tests should still pass on the old-database fixture. The idempotency test should still see an unchanged `sqlite_master`. The `ServeSort` rollback test should still find both `MeiRongRebate` and `GuKeYuYue` absent. If any of these changes outcome, that points to a return-type or overload difference I have missed, not to the upgrade code.